Two different combinations of site ID, channel and function ID can end up sharing one handle. The handle lookup treats any two combinations whose hash codes happen to match as the same entry, so the second one never gets a handle of its own. Each distinct site, channel and function combination should get its own handle, and repeat lookups should still return the same handle.

Right now `GetHandle` builds an `IDMAP` from the site, channel and function and uses its `GetHashCode()` as the key into `maindict`, a `Dictionary<int, IDMAP>`. A hash code is not an identity, though. When two different triples produce the same hash, `TryGetValue` succeeds for the second one and hands back the first triple's `IDMAP`. The new combination is never added, and it silently takes over the other one's handle. The `ArgumentException` catch around `Add` cannot help, because with this lookup `Add` only runs when the key is missing anyway.

The fix I want is to key the dictionary by the `IDMAP` itself. The dictionary then uses the hash code only to pick a bucket and calls `Equals` to tell entries apart. I could instead build a composite int or string key from the three fields, but the class already has a `HashSet<IDMAP>`, which suggests `IDMAP` is meant to be compared by value. This depends on `IDMAP` overriding `Equals` consistently with `GetHashCode` over site, channel and function, and on the handle not being part of that equality. I still need to check that. If it doesn't hold, every lookup will miss and every call will mint a new handle. Handle numbering stays `Count()+1`, and `GetDetails` only needs its loop variable retyped, since it still scans the values.

A test should take two triples with equal hash codes and check that they get different handles. It should also check that repeating a triple returns its original handle.